The two referral reports, customer referral performance and customers by reference, open the shared report filter with only dates and inventory groups. Users cannot limit either report to particular referral types. They should be able to choose one or more types, with none chosen meaning every type.

In the report list, btnCustomerRefPerformance_Click and btnCustomerByRef_Click both call xFilterForm6.ShowForm(mPersMgr) and then run their report. That same filter form serves other reports too. It offers date and inventory group filters but gives the user no way to choose referral types. I'll add an overload, ShowForm(pPersMgr, pReferalTypes), and have these two buttons pass true. The old single-argument overload forwards false, so the other callers of the form keep their current behaviour. I prefer this to a separate form because the date and group logic stays in one place.

When the flag is set, the form shows a hidden list of the company's referral types. In UseFilters, the chosen types are written to FilterSettings.ReferalTypeList, and an empty selection stores every type. The reports probably still need a check that they actually read ReferalTypeList. A test should press btnCustomerByRef, pick one type in mReferalTypeLB, and assert that customers of that type appear in the output while customers of the other type do not.